The client-publishing form misbehaves in several everyday cases. A valid 15-character VelvibexId never triggers the client lookup on leaving the field. A lookup that finds no client crashes instead of showing the "Problemas ao consultar o VelvibexId informado." message. Publishing can ignore the connection chosen on the form. It also tries to unzip a package whose download failed. The progress bar can break when the server sends no length. The form should handle each case cleanly and report failures in its labels instead of throwing or leaving half-done work.

The form starts its background work the same way in four places: the constructor, the reload handler, the save handler and the publish routine. Each one calls BeginInvoke and only then sets CheckForIllegalCrossThreadCalls to false. The delegates (ConsultarInformacoesCliente, SalvarInformacoesCliente and the download closure) write to controls straight away. That means the pool thread can touch a TextBox before the flag is cleared and fail. I am keeping the existing threading model but moving the flag assignment ahead of BeginInvoke in all four places. Rewriting these paths onto Invoke would be a much larger change.

In txtVelvibexId_Leave the lookup only fires when the id is 18 characters and the CNPJ is 14. The identifiers we actually use, such as "VLX123456789012" in the tests, are 15 characters, so the lookup never runs. I am changing the check to 15 and leaving the CNPJ check as it is.

In the client query, the code checks only that clientResponse is not null and then reads hits.hits.FirstOrDefault()._source.cnpj. When the search comes back with no hits, FirstOrDefault gives null and the dereference throws. The fix is to require clientResponse?.hits?.hits?.Count > 0 before taking the first hit. The else branch probably already shows the lookup-failure message in lblDescricaoFooter, but I still need to check that it does. A test should pin this down. Start with several connections, select one that finds the client and assert the success status, then change the configured id to one with no account, select the other connection, and wait for "Problemas ao consultar o VelvibexId informado." in the footer.

The publish routine builds a UtilitarioService and calls setPathIni, AutenticarJwtDbSync and BuscarCltCode without passing the selected multiConexao. The code then most likely falls back to some default connection instead of the one the user picked. I am adding setMultiConexao(multiConexao) before setPathIni, which matches how the chosen connection is meant to flow.

While I am in that method, the ServerManager instances used to scan for an existing pool, an existing application under "Default Web Site", or an existing site are never disposed. I am wrapping each one in a using block and keeping the case-insensitive comparisons and the break-on-first-match behaviour. Download2 currently returns void, so the closure calls ZipFile.ExtractToDirectory even after writing "Status: Ocorreu alguma falha no processo." I am making it return true on an "OK" result and false otherwise, and having the closure return early on false. The extraction and the zip deletion then happen only after a successful download. The comment describing the order needs to say "succeeds" instead of "returns". The catch block's message also calls cbProdutos.SelectedItem.ToString(), which would throw inside the handler when nothing is selected, so I am switching it to the null-conditional call.

Last, the progress calculation divides totalBytesRead by ContentLength. When the server sends no length, ContentLength is -1, so the percentage goes negative and ProgressBar.Value rejects it. Clamping the percentage between 0 and 100 keeps the bar valid. I am also updating the comment to say -1 is possible.